A table that runs without an app connection never goes Live. Both the startup check and the state setter require `_query.Connected`, which doesn't apply in that setup. Separately, a reconnect can start its startup check with stale pending request/advise entries from the previous session. The pending maps are also written without locking. Tables should reach Live reliably in every mode, including after a reconnect.

Right now the startup check calls SetState(Live) only when `_query.Connected` holds and both `_reqPending` and `_advPending` are empty. SetState then raises OnLive and drains the queued data only when `_query.Connected` is true. When `_app` is null there is probably no real connection to report, so neither condition passes and the table stalls. I'll loosen both checks to `_app == null || _query.Connected`. That keeps the connected requirement wherever an app exists, and it keeps the existing comment's intent: a disconnected query with an app still raises nothing.

The reset path already empties `_queuedDataQueue` so a reconnect starts from fresh snapshots. It never clears the two pending dictionaries, though. If an ack or last page never arrived before the drop, that entry survives and blocks Live forever after reconnect. I'll clear both maps there.

The maps are written while items are sent, and acks probably remove entries from a callback thread. So I'll take a lock on each dictionary around the writes and the clears. The reads of `.Count` in the check stay unlocked. Whatever code removes entries on ack still needs a look to confirm it uses the same locks.

Tests should pin down four things. A table with no app reaches Live once nothing is pending. A table with an app stays non-Live while disconnected. A reset followed by a fresh subscribe does not wait on entries from before the reset. OnLive fires and the queued data is flushed when Live is reached.